When an invoice is sent by certified email and the mail provider later returns a delivery receipt ("avvenuta-consegna") for that message, downloading the mailbox marks the invoice as a failed delivery. The same happens with a handling receipt ("presa-in-carico"). Only acceptance receipts are treated correctly today. A successful delivery should be recorded on the email record and should leave the invoice in its sent state, with the "sent by email" history entry as the latest one. Otherwise users see failures for invoices that actually reached the recipient.

In the dashboard's `imapServer_OnDownloadMessage` handling, a receipt first updates the `tablefepeml` record. After that the code checks `strTipoRicevuta`. Only "accettazione" is exempt. Any other receipt type goes down the branch that reloads `dbTableTestaXml` for the `IDTESTATA` and records a failed delivery on the invoice. Delivery and handling receipts are positive outcomes, so they get misclassified as failures. The fix is to widen the exemption to "accettazione", "presa-in-carico" and "avvenuta-consegna", still compared lower-cased. Genuine error receipts keep their current path. I'm using an allow-list of the positive types rather than a deny-list of error types, because unknown receipt types should keep falling into the failure branch as they do now.

For the test, I'm extending the existing email-send test rather than writing a new one. It already sends the invoice and holds `mail.MessageId`. I build a receipt with `X-Ricevuta: avvenuta-consegna` and `X-Riferimento-Message-ID` set to the angle-bracketed original id, from a per-run certified-mail sender address, and push it through the test SMTP server. After `Delivered` confirms it arrived, clicking `btRiceviEmail` should ingest it. The assertions pin three things: the email row linked to the invoice (`IDTESTATA > 0`) has `RICEVUTA` set to "avvenuta-consegna"; the sender status index of the invoice stays '4'; and the last history entry is still "28 Invio tramite email eseguito correttamente".

The SMTP send block in the later receive test is identical to what this test needs. I'll lift it into a shared `Send(MimeMessage)` helper and use it in both places. The "presa-in-carico" case has no test of its own; it could probably get one later using the same pattern.